Each fame rank in the ranks' data file now holds only the fame total that reaches it and its reward. Ranks should also say which clothing they unlock. Until then, the inventory has no data to keep an item locked until the player reaches the rank that releases it.

Right now FameRank serializes two fields, m_Fame and m_Reward, and exposes them read-only. The new inventory shelf asks FameManager.Instance.IsClothingUnlocked(clothing.ID, out unlockLevel) for each item unless the store locks its category. To answer, something has to link a clothing id to a rank, and the rank data is the natural home for that. The data file holds ranks, so listing the unlocked clothing under each rank keeps the unlock table in one place. The alternative is a fame level on every ClothingData, which would spread the table over all the clothing assets.

I'll add a serialized List<string> m_Clothing that starts empty. Ranks in existing data without the field then deserialize to an empty list, not null, and unlock nothing. The getter returns that list. FameManager probably needs to be updated to search the ranks above the current one. A test should check three cases: an id listed under an unreached rank reports locked along with that rank's level, an id listed under a reached rank reports unlocked, and an id listed under no rank is unlocked.